Linking two function-block ports on the diagram takes manual work. The caller has to work out which port is the output, build the connector's point list, create the connector and attach it to the active layer. Callers want one operation on the diagram that takes two ports in either order and a connector factory, and returns the connector it placed. That way every place that wires ports does it the same way.

The class already has logic that detaches connectors from their parent composite. It has nothing that creates a connector between two ports. Any code that wants a wire probably has to decide the direction itself, build the NPointF list and call the factory, and that is easy to get wrong when the ports come in input-first order. I'll add a Connect method that takes two PortConnection values and an IConnectorFactory. This needs an import of the DomainLayer.Interfaces namespace. Passing the factory in, instead of building the connector type directly, keeps the connector style up to the caller.

For direction, if the first port's TypePort is Output it becomes the source; otherwise the second port does. The other port is the target. The path is the two port locations, the last factory argument is false, and the connector goes on ActiveLayer before it is returned. One edge case: if neither port is an output, the second port is treated as the source, and there is no check for that. A test should confirm that input-first and output-first calls give the same from/to ports and a connector on the active layer.